Several mini-scene panels, among them the SD matrix, cross color reduce, noise suppression, SD detail, saturation, white and knee panels, each hard-code 32 as the number of scene slots. The number appears in the array size, in the SceneCount range check and loop, and in the GetControl bounds. If the supported scene count ever changes, every panel has to be found and edited by hand, and missing one leaves the panels inconsistent. The panels should take the maximum scene count from the shared project-wide setting limit, so the value is defined in one place.

Right now this panel sizes m_controls as 32 entries. The SceneCount setter accepts values only if they are between 0 and 32 inclusive, and it then walks all 32 slots to set each one's visibility. GetControl treats scene numbers 1 to 32 as valid and subtracts one to get the index. The same literal is repeated the same way across the sibling panels. The limit itself is correct. The problem is that it is scattered, and a slot count that disagrees with a bound in any one panel would mean an out-of-range index or slots that are silently hidden. I'll reference SettingLimit.SL_MAX_SCENE_COUNT from Telririx.Common.CnaClassLibrary, cast to int, in all four places, and add the using directive. I prefer that to a private const per panel, which would still be duplicated. I also prefer it to bounding the loop by System.Linq.Enumerable.Count(m_controls) as the cross color panel's loop already does, because the range checks would still need a number. The comments that say "32" and "0 to 31" stay accurate only while the limit is 32. I'll leave them for now, but they are worth revisiting.

This only holds together if the enum value really is 32 for now. The constructor presumably fills every slot from named XAML controls, and the number of those controls must equal the limit or later indexing hits null entries. That still needs a look. The remaining panels need the same treatment. Tests should pin down that SceneCount accepts 0 and the maximum and ignores -1 and maximum+1, that visibility follows the count, and that GetControl returns null for 0 and maximum+1.